The monthly charts skip or misalign months when the chosen start date isn't the 1st. For example, starting on 31 January can jump past February entirely. Each month in the range should get its own label and count, whatever day the range starts on.

The loop that builds month labels moves `AV41Fecha` forward by `AV42Dias`. That value is currently the full length of `AV41Fecha`'s month, which is only right when the date is the 1st. From 31 January, adding 31 days lands on 3 March, so February never gets a label. From a mid-month start, every later step lands mid-month too.

I'll set `AV42Dias` to the days left in the month, inclusive: the last day-of-month minus the current day plus one. Every step then lands on the 1st of the next month. When the date is already the 1st, this equals the old value, so ranges that begin on the 1st behave as before. After the first step every date is a 1st anyway. I'm keeping the existing `AV42Dias`/`DAdd` shape rather than computing the next month's first day some other way. That keeps the edit small and the same across the sibling graph procedures that share this loop, which need the identical fix.

Tests should cover:
- a start on 31 January, checking that February still appears;
- a range running into March, checking all three months appear;
- a mid-month start, checking that the per-month series values line up with the right labels.